When a call to the lottery service fails, the page's completion handlers still read the reply, and that probably throws instead of carrying on. A failed date or max-sequential lookup must also not leave the background worker waiting. Separately, the favorite-number and exclude-number boxes only check the upper bound, so zero or negative entries are accepted even though the message asks for a number between 1 and max. The Powerball exclude box checks against the main-number max instead of the Powerball range. Failed calls should be tolerated, and each box should accept only its real range.

Almost every completion handler on this page goes straight to e.Result: wcl_GetNumsCompleted, the favorite-number and favorite-Powerball handlers, the exclude handlers, and the addition, divide-by and tens filter handlers. On generated service proxies, reading Result after a failed call probably throws instead of returning null. The date, ones and max-sequential handlers do check e.Result for null, but that does not help when e.Error is set. So one dropped connection can take down the page.

Two of these handlers feed the background worker through flags. wcl_GetDateFilterCompleted sets use19inProcess to 1 at the end, and wcl_GetMaxSequentialFilterCompleted moves maximumSeqCount off the -2 that the worker waits on. My fix is to make the existing condition also require e.Error == null. A failed call then takes the same path as an empty reply: use19 and use20 become false and the flag is still raised. maximumSeqCount ends at -1, as the comment says for the no-filter case. An early return here would leave the worker waiting, so these two handlers must fall through, not bail out. I will update both comments to say the failure case is included. The ones handler gets the same error check, plus a check that the reply is not empty, because its body indexes into the array.

For the list handlers I choose per case. The addition, divide-by and tens handlers already replace their collection before the loop, so I return after that reset. A failure then leaves an empty collection rather than a null or stale one. The favorite, favorite-Powerball, exclude-Powerball and exclude-number handlers, and wcl_GetNumsCompleted, get the return at the very top. A failed refresh then leaves the previously loaded values in place instead of clearing what the user has entered. I still need to check that nothing later treats an empty addition or tens list differently from a missing one. The settings page's date and ones handlers, and its delete handlers, need the same treatment so the two pages behave alike. There the ones reply must hold all three values before it is used, and the check boxes or input box are cleared only once a delete has gone through.

The range checks are a plain mismatch between the test and the message. The favorite-number and exclude-number validations test only num > max, while the message names the range 1 to max. I add num < 1 to both, so zero and negatives are rejected with the same message. The Powerball exclude validation reuses max, the main-number limit, and its message. It should check powerballMin and powerballMax and name those bounds in the text. I need to confirm both fields are set before the user can reach that box. Otherwise the check could reject everything or accept anything.

Edge cases: the exact values 1, max, powerballMin and powerballMax must still be accepted, since the comparisons are strict. A reply that is null while e.Error is also null keeps its current path. An ones reply of length zero now falls into the same branch as a null one.

These handlers are tied to the UI and the proxy, so tests are hard to write. At minimum, a hand-built failed event for the date and max-sequential handlers should show use19inProcess reaching 1 and maximumSeqCount ending at -1. The boundary values for each input box are worth covering if the validation can be reached outside the UI. The operations tests are also gaining cases for the 20 date rule and for a maximum run of 0. Those pin down the filtering that these flags feed into.